When `GetAssemblyVersion` is given a file without a version resource, it throws and never releases its lookup mutex. After that, a version lookup from any other thread blocks. A failed lookup must still free the lock so other callers can continue.

Today `GetAssemblyVersion` reads `FileVersionInfo.GetVersionInfo(file)` and builds `new Version(info.FileVersion)`. It calls `m_Mutex1.ReleaseMutex()` only just before returning a version. For a file with no version resource, `FileVersion` is probably null, so the `Version` constructor throws and the release never runs. The `info == null` early return skips the release as well. I'll put the lookup and parsing inside a try with the release in a finally, so every exit from that block frees the mutex. Catching the exception and returning null is the other option, but that would hide the failure from callers, so I'll let it propagate. The earlier `return null` guards sit before this block, and I still need to check that they leave the mutex in a proper state.

The test writes a plain `plain.txt` into the assembly folder and asserts that the lookup throws. It then asks for `Versioned.dll` from `Task.Run` and requires the call to finish within 10000 ms. The second call has to run on another thread because a mutex is reentrant for its owner, so a same-thread call would pass even if the mutex leaked.